The secret-battle start state reads the current stage's id through an opaque member name, __ndbc1b4c900ffe48d575b5da5. Other battle start states are moving to a readable stage id. This file should follow, so that every start request passes the stage id the same way and is easy to read.

SecretBattleStartState sends two requests. When Game.partySet.ifCheckReverseOrderByLevelDown.bEnabled is set, it first sends TWReqBattleFriendSelect. It then always sends TWReqBattleStartSecret with the stage, Battle.Instance._oldGuildSkillIndex and Battle.Instance._bRefugeesOrder. Both requests take the stage id from Battle.Instance.CurrentStage.__ndbc1b4c900ffe48d575b5da5. The normal, equipment, jewel and PvP start states are switching to CurrentStage.stageId for the same argument. If this file keeps the old name, it will probably stop compiling once the member is renamed, or at least read differently from its siblings.

I will replace only those two member accesses with stageId. The argument order, the extra arguments and the wait loops on process_finished all stay as they are, so the packet contents should not change. I still need to check that stageId is the renamed member itself and not a separate value, and search for any other remaining use of the old name. A test should confirm that both requests send the same stage id value as before.